The level-selection helper in GuiMain has an odd capitalisation, `iSSelectedLevel`. It stands out against the rest of the class's naming and is easy to mistype or miss when searching. Give it a conventionally cased name so the code reads consistently. Level selection and unlock behaviour must stay exactly as they are.

The helper is a private method on GuiMain. It reports whether a level tile was clicked and fills in the selected level and whether it can be unlocked. Its name, `iSSelectedLevel`, has a stray capital S. The same method serves both the GAME_MODE_PLAY_LEVEL_SKILL_FULL and GAME_MODE_PLAY_LEVEL_HAULAGE branches of the selection code. I'm renaming it to `isSelectedLevel`, which fits the usual "is" prefix for a boolean query. The parameters, including both ref arguments, and the body stay as they are.

Because the method is private, the only callers should be inside this class: the two mode branches that call it. Those are the only call sites I know of, and both get updated along with the declaration. Even so, I'll search the project for the old spelling in case a string lookup or SendMessage-style reflection refers to it. This is a pure rename with no behaviour change, so no new test is needed. A compile and a quick click-through of both level-select screens, checking that unlock prompts still appear, is enough.